The function-65 request methods take a parameter called addrMM, which reads like a Modbus register address. It is actually the subfunction code: its low byte goes into the third byte of the frame, after the address and function bytes. Anyone calling SendRequest_fun65, SendRequestToPort_fun65 or GenerateRequest_Fun65 is likely to pass the wrong kind of value, and the doc comment has the same misleading description. The parameter and its documentation should describe what the value really is. The bytes on the wire, the retries and the logging must not change.

Today the function-65 path has three entry points that pass the same value down. SendRequest_fun65 checks IsExchange and calls SendRequestToPort_fun65 with the active transport and AddrMb_. SendRequestToPort_fun65 logs the request, checks StopFlag and calls GenerateRequest_Fun65. That builder allocates 7 + count bytes, sets MbCount to 0xFF, and after the address and function bytes writes the low byte of addrMM, then a literal 0, then count, then the payload and the CRC. The value is never used as an address anywhere. It is a one-byte selector placed in the slot where a subfunction code goes.

The problem is only in the name. addrMM is the same style of name the ordinary register functions in this class probably use, so a reader assumes the value is a register address and may pass one. The doc comment on GenerateRequest_Fun65 repeats this by calling that byte the "low byte of addrMM". Calling it subfunctionCode in all three signatures and in the comment makes each method say what the byte means.

I could go further and change the type to byte, since only the low byte is used. That would change the public signatures in a way that breaks callers who pass ushort expressions, and it would quietly alter how the high bits are handled. The rules here are that the wire format and behaviour stay the same, so I keep ushort and keep the & 0xFF mask. Any high byte in the value is still dropped, exactly as it is today. Adding validation or a separate overload is also out of scope for a naming fix.

Renaming a parameter is source-breaking only for callers that use named arguments, such as addrMM: something. Positional calls still compile and behave the same. Before finishing I need to search the project for named uses of addrMM on these three methods and update them. Other overloads or the register-based methods that legitimately use addrMM as an address should keep that name, because there it is correct. I will only touch the fun65 family.

The two log lines in SendRequestToPort_fun65, Logger.Debug and ModbusLogger.WriteLine, interpolate the value and just need the new identifier. Their format strings stay as they are: "X2" for one and "0x{0:X}" for the other. Their Russian text still labels the value "регистр адрес", so it still reads as a register address. I am keeping this change to the identifier, and the log wording may be worth fixing separately. The remaining parameters, count, val, timeWaitResponse_ms and CountTry/countTry, along with their defaults, stay exactly as they are.

A test should show that the frame is byte-for-byte the same. Call GenerateRequest_Fun65 with count 3, a three-byte val and a subfunctionCode of 0x1234. Check that the array is 10 bytes long, that index 2 is 0x34, index 3 is 0, index 4 is 3, and that the payload and CRC follow. It is also worth checking that MbCount is 0xFF afterwards, and that a val shorter than count still throws, as the doc comment says. A compile-level check that SendRequest_fun65 still accepts positional arguments covers existing callers.